The private field that backs the Ref property in this BIFF8 external-reference record is named `_a`, which says nothing about what it holds. It should carry a name that matches the property it stores, so the Read and Write methods are easier to follow. Behaviour must not change.

The record holds a single Ref8U in a private field called `_a`. The Ref property exposes that field directly. Read always builds a new Ref8U into it and fills it from the reader. Write emits it only when it is not null. The name `_a` is opaque. Anyone reading Read or Write has to look back at the property to learn that it is the cell-range reference. Naming it `_ref` ties it to Ref and to the existing doc comments. I rename the field only. Nothing else changes in this class.

Since the field is private, I expect no code outside this class to touch it. It's probably still worth a quick search in case reflection or serialization depends on the field name. Behaviour stays the same. Read still replaces the instance on every call. Write still writes nothing when the field is null, so the output still falls short of Size. I leave that as it is. Any existing round-trip test for Read followed by Write should pass unchanged. No new test is needed beyond confirming that.